Comparing two items does not account properly for links that are loaded on only one side. A mismatch found among one item's links can be silently overwritten by the pass over the other item's links. An empty link, such as a new order with no customer, can fail when compared against its clone. Equality should report a real difference, and should treat empty links as unchanged.

The equality check walks the links in two passes. The first covers this item's `_links` and the second covers those of the other item, `c._links`. When a link is loaded only on one side, each pass sets `Result` to `!entry.Value.Value.HasChanges`. The second pass runs whatever the first pass found, and it assigns `Result` rather than combining with it. So a false from the first pass can be turned back to true, which makes two items look equal when one of them has changed. In the same spots, `entry.Value.Value` may be null for a link that is loaded but empty, and dereferencing `HasChanges` on it then fails.

I'll guard the second pass with `Result && c._links != null`. It then only runs while no mismatch has been found, which is cheaper than folding every assignment into an and. For each one-sided branch, I'll treat a null value as having no changes. I also need to fix the comment above the second pass so it says a mismatch from the first pass stands. A test should cover two cases. First, a customer with a changed order compared against one loaded with only recent orders should not be equal. Second, a new order with a null customer should equal its clone.